Monthly and yearly quest and challenge windows break whenever the configured day does not exist in the month or year being checked. A monthly window on day 31 throws in any 30-day month or February, and a yearly window on February 29 throws in non-leap years. Such a challenge cannot be shown or scheduled for much of the calendar. What I want is for a missing start or end day to fall on the last day of that month, so February 29 lands on February 28. The window should still open on its configured day in every month where that day exists.

Today `GetStartDateTime` builds its candidate with `new DateTime(nowDateTime.Year, nowDateTime.Month, day, ...)`, which throws for day 29 to 31 in a shorter month. Stepping with `AddMonths(-1)` or `AddMonths(1)` is also a problem. `AddMonths` clamps on its own, so a day-31 start moved back from March becomes February 28. Moved forward again, it becomes March 28, not March 31. The same drift affects the `AddMonths(1)` in `GetUpcomingStartDateTime`. `GetEndDateTimeFromStartTime` adds `(endDay - day)` days as minutes onto the start. When the start has been clamped, or the end month is shorter, the end lands on the wrong day.

My fix is to rebuild every candidate from the configured `day` and clamp it to `DateTime.DaysInMonth` for the target month. Each step moves by a month and then re-derives the day, so the month never inherits a day that was already clamped. For the end, I put the date directly on `endDay`, clamped to the month the end falls in, and measured from the actual `startTime.Day` rather than `day`. After that I add only the hour and minute differences. I also want the window check to use `GetEndDateTimeFromStartTime` instead of `durationMinutes`. That matches the yearly code, which already computes the end from the candidate start, and it means the configured end fields now decide which start is active.

The yearly class has the same faults, so it gets the same treatment. Its start is clamped against the configured month in the target year. Its end applies the month difference first and then puts the date on `endDay` of that month, clamped. I'll check whether other `QuestTimeDescription` subclasses build dates from configured days in the same way.

Tests should pin down several cases. A plain day 1 to endDay 10 monthly window must still be active on March 5. For day 31 with endDay 2, the upcoming start seen from February 10, 2025 must be February 28. The window started on January 31 must still be active on February 1. Seen from March 10, the upcoming start must be March 31, not March 28, which catches the drift. A yearly January 31 to February 2 window must be active on February 1. A February 29 yearly window must be active on February 28, 2025.